Within an investment case, the loans can be entered but there is no combined view of them. Users need per-year totals across all active loans: rates, interest, repayment, special repayments, year-end balance, deductible interest and disagio. They also need overall sums and a chart, so the case's financing can be judged as a whole.

The class in namespace Finanzplaner.InvestitionsRechner holds a list _liste of Finanzierungsrechner loans and raises OnPropertyChanged. Today it only copies or serialises that list and offers no aggregate. I add an Ergebnisse property holding a DarlehenErgebnisse object and a Berechnen method. That method first calls Berechnen on every loan, so each Ergebnis is current, and then passes the whole list to Ergebnisse.Setze. Setze skips inactive loans itself and also uses the list count to decide EingabenVisibility, which is why I pass the unfiltered list.

Ergebnisse is derived data, so I mark it JsonIgnore to keep it out of saved files. Setze mutates the existing object in place, so I raise OnPropertyChanged explicitly afterwards, or bindings would not refresh. A test should check that an inactive loan adds nothing to the yearly sums. It should also check that with two active loans each year's Restschuld is the sum of their balances on 31 December.